In the simulated phone the tests drive, list rows print as raw object dumps such as "idac=1, nombreac=LUIS, ..., detalleac=...". That is not what a user sees. It also exposes fields the cell never shows, like the apuntes detail, and it makes assertions depend on internal property names. Each row should read like the visible cell instead: only the values the cell displays, in the cell's order, separated by " | ". The apuntes list tests should assert that form.

Today a list item is printed from its model object. For an apuntes row that means every property with its internal name: idac, nombreac, fechacac, fechamac, and detalleac, even when the detail is empty. The detail's line break lands in the list output too, which is why one test looks for "detalleac=linea1\nlinea2" straight after "tap btapuntes". None of that is on screen. The apuntes cell shows the name and the two dates, and the detail only appears once a row is opened. So the tests are checking a representation no user sees, and they break whenever a model property is renamed.

I plan to render each row from what the item template probably binds, joined by " | ". Reflecting over the model's public properties would be the simpler route, but it reproduces the same leak. It would also get the order wrong: the inventory cell puts unidad before stock, while the model lists stock first. Following the template makes the row read "2. LUIS | 01-01-2026 08:00 | 01-02-2026 09:00". Ids appear only where the cell shows them, as in the hoja and cotizacion lists. Each row should still end with a newline so that adjacent rows can't match by accident.

For this file, the row assertions move to the new form. The search test checks "1. LUIS |". The multiline-detail test now checks only the detail page, reached by running "tap btapuntes" and then "select lista 1", because the list no longer carries the detail. The factura, clientes, inventario, items, hoja and cotizacion list tests need the same rewrite. The tests should pin the visible field order, the separator, and the fact that hidden fields no longer appear.